The in-game timer does not work today. Players who switch on the "show timer" option want to see how many whole seconds they have been playing the level. Players who leave it off should not see the timer at all.

As far as I can tell, nothing in nwGUI writes to ingameTimer today, so the label never counts. I plan to give nwGUI an Update that sets the text to the whole-second value of Time.timeSinceLevelLoad minus timeSubtract, which introEnd sets when the intro finishes. Casting to int truncates, so the label reads 2 after two seconds, not 1.99 or 2.0. Update raises the alpha to 1 only when PlayerPrefs "SHOWTIMER" is 1. Otherwise it leaves the alpha alone, which relies on the label starting faded out. I still need to confirm that in the scene. If it holds, the label keeps counting while hidden, and that is harmless.

The screen dump in the test harness prints every active label, so a hidden timer would still show up there. It has to skip labels whose alpha is 0. For the test I want a theory that runs LVL_K_01 from a fresh state with SHOWTIMER set to 1 and then to 0. It runs for two seconds and checks that the text is "2" in both cases and that the alpha is 1 or 0 to match. Expecting "2" assumes timeSubtract is 0 in that level, which is probably true but needs a check.